The view model properties on ViewModelLocator are hard to read. Each one resolves its view model from App.ServiceProvider by calling GetRequiredService through its full static class path, Microsoft.Extensions.DependencyInjection.ServiceProviderServiceExtensions, with the provider passed as an argument. The lines are long, the type being resolved is hidden in the noise, and they look nothing like the usual way these lookups are written. I want these properties to read the normal, idiomatic way while behaving exactly as they do now: the same view models, the same container, and the same failure when a type is not registered.

Each property on ViewModelLocator (MainViewModel, AccountViewModel, ProcessingViewModel, OpenProtectedFileViewModel, LanguageSelectorViewModel and Modules.Surveys.NpsViewModel) is an auto-property initializer. It calls the static method ServiceProviderServiceExtensions.GetRequiredService<T> with App.ServiceProvider as the first argument. That method is an extension method, so calling App.ServiceProvider.GetRequiredService<T>() compiles to the same call. Nothing changes at runtime: the same provider is asked for the same type, and the exception for an unregistered type, which the doc comment describes, still happens.

For the extension form to resolve, Microsoft.Extensions.DependencyInjection has to be in scope, either through a using directive at the top of this file or through a global using somewhere in the project. I still need to check which one applies before I rely on it. If neither exists, I add the using directive to this file. I also need to watch for name clashes. If some other namespace in scope has its own GetRequiredService extension on IServiceProvider, the short call could bind to it or become ambiguous. The fully qualified static call could not have that problem. I would rather fix that with the using than keep the long form.

I leave the two view models mentioned in the later comment alone. They are built through InjectionExtensions.CreateInstance, not taken from the container, so they are not part of this cleanup. I don't need a new test here, because resolution is unchanged. A clean build, plus an existing or simple startup check that every locator property resolves to a non-null instance, would confirm that the extension call binds to the Microsoft.Extensions.DependencyInjection method and that registration failures still surface as before.